The pinup window's code is hard to follow because many names are misspelled or say nothing. The back-page button is spelled "Retrun" in both the form code and its designer file. The undo caret field is spelled "intSelctionStart". The paging flag is called "fix", and its comment talks about a folder's last date, which has nothing to do with paging. Locals such as d1, pnum, flimit, wlimit, img3 and scbodyTg hide what they hold. I want clear, correctly spelled names throughout, with no change in behaviour, so the paging and undo logic can be read and maintained safely.

Most of this class works, but the names hide what it does. The static bool fix is set to false when the first page of tiles is built with more than seven files. ButToBack sets it to true when it lowers fin by six, and ButToNext clears it after adding the six back. So it means "the last move was Back". Its comment, however, talks about managing a folder's final date, and that misleads the reader. I'm renaming it wentBack and replacing the comment with one that describes the flag: true after Back, until Next moves forward again. No condition or assignment changes. Only the identifier changes.

The button field Retrun is a plain typo. It is declared in the designer file, created there, added to panel1, has its image, size and text set there, and has ButToBack wired to its Click event. So the rename has to happen in both files at once, or the build breaks. In this class it appears only in the Visible toggles, in the two setup paths and in the Next and Back handlers. Its designer Name value and the resource key for its image both come from StringTable calls that I leave alone, so the runtime name and the image lookup stay as they are. Only the C# field becomes Return.

The undo caret field intSelctionStart is misspelled. It is used in the cut path, both paste paths, the undo restore and the Delete key run logic. It becomes intSelectionStart everywhere. I have to catch every use, and the Delete handler matters most. There it is compared with pinupTextBox.SelectionStart and used as the Substring index, so one missed reference would fail to compile, not quietly change behaviour. That is reassuring.

The local names get the same treatment. In the image path and the text-folder path, d1 and pnum both hold the parent directory, with a separator appended when the path is longer than three characters. Naming both parentPath shows that the two blocks compute the same cut length, fnum. The names flimit and wlimit suggested limits, but they are the tile width and height: screen width divided by HorizontalRowsNumber, and half the screen height. tileWidth and tileHeight say that. img3 is the index of the last separator in the file name, so it becomes lastSeparator. scbodyTg is the grid slot that the nearby comment already explains, num % 7 + 1 on a four-column grid, so gridSlot makes the code match its comment. The dialog field _form_01_FontSetting becomes _formSet, matching its type FormSet.

I considered going further, such as pulling the duplicated parent-path and grid-placement blocks into helpers, or fixing comments like "positon". I'm keeping this a rename-only pass so it can be checked purely by whether it compiles and behaves the same. Extracting helpers would mix a real behaviour-bearing change into what should be a mechanical one. The Japanese and Korean inline comments stay, except the one on the flag, which was wrong.

There is no new logic to test, but a check should confirm that behaviour is identical. With more than seven files, Next appears and Back is hidden on the first page. After Back, pressing Next resumes at the right tile because six is added back. At fin 0, Back is hidden. Tiles land in slots one to seven, with slot zero left for this window. Undo after a cut, paste or Delete run restores the text and puts the caret at the saved position. The Back button still shows its image and still triggers ButToBack. Any other references to Retrun elsewhere in the project, such as resx entries keyed by the field name, probably deserve a quick search as well.